Moving items to another table fails or records a wrong check-in time on machines whose regional settings are not US-style. The target table's check-in time should be set correctly no matter which culture Windows or the user has configured.

Right now the target table's check-in time is built by formatting DateTime.Now as "MM/dd/yyyy HH:mm" and parsing that string back with DateTime.Parse. Both steps use the current culture. Under a culture whose date separator is not "/", the format's "/" turns into that culture's separator. Under a day-first culture, Parse reads the month and day the wrong way round. That either throws a FormatException (for example, on day 13 or later) or quietly stores the wrong date through UpdateTimeinBusyExit.

I could drop the string round-trip and trim the seconds arithmetically. But the round-trip's real job is truncating to the minute, and the smallest fix is to pass CultureInfo.InvariantCulture to both ToString and Parse so the pattern is read back the same way it was written. The time itself stays local. A test should run under a day-first culture such as en-GB on a day after the 12th and check that the stored time matches the current minute. Other round-trips like this one in the project probably need the same check.